The scene setup for the slide check shown before a code is sent does not build. The check is wired twice: once on a "Check" child of GetPermissionPanel with its own picture fields, and again on the panel's "ctr" slider object. Both use the local name `check`, so the method fails to compile. Even if it compiled, the panel would carry a second, unused check. I want exactly one check, on the slider object, with one blank picture like the other placeholder pictures, and its tips hidden. All of its setup should sit in one place.

Right now the setup method declares `GameObject check` for a "Check" child of GetPermissionPanel. It gives that object a GetPermissionCtl, sets PhotoTrans and MaskPhotoTrans from "Photo" and "MaskPhoto" images, and sets `images` to a list holding one `Blank()`. A few statements later the same scope declares `GetPermissionCtl check` on the "ctr" slider object. That object gets an Image, the component, the panel's `ctr` field, DragSlider and a 330 by 40 size. It also gets a 430 by 270 sprite from a fresh Texture2D, plus PhotoTrans, MaskPhotoTrans, PhotoSquare, MaskTrans and MaskSquareTrans from objects under ctr. The two declarations of `check` clash, so this does not compile. The second block is also the one the panel actually points at through `ctr`.

The fix follows from which copy is real. The panel's `ctr` field is set to the component on the slider, and every transform the check needs is looked up under ctr. So the "Check" child block is the leftover and should go entirely. I will not rename one of the two variables to make it compile. That would still put a second GetPermissionCtl in the panel that nothing refers to, with its own picture list, and it would build a child named "Check" that nothing else asks for. I should still look through the project for any other lookup of a "Check" child under GetPermissionPanel before deleting it, though the panel's field suggests there is none.

The picture on the surviving check switches from the hand-made 430 by 270 sprite to `Blank()`, the helper the deleted block already used. That keeps placeholder pictures consistent across the method and drops an inline texture size that lives nowhere else. One thing I need to check: GetPermissionCtl probably uses the sprite's size when placing the piece. I should confirm it does not depend on 430 by 270 specifically, or at least that the blank sprite behaves acceptably in the slide logic.

The tip loop over FailTipTrans, SucessTipTrans and SuceessPanelTrans currently runs after the identity picker loop. Its effect is the same wherever it runs, since it only uses `ctr` and `check`. I move it up next to the other check wiring so the whole check is set up in one run, and I extend the comment to say the tips start hidden. The odd spellings of those field names stay as they are, because `Set` presumably matches them by name against GetPermissionCtl's fields. The identity picker code is unchanged apart from losing that trailing loop.

A test should pin down several things. The method compiles and runs. GetPermissionPanel has exactly one GetPermissionCtl, located on the "ctr" object and referenced by the panel's `ctr` field. Its DragSlider is the Slider on that object, and its rect is 330 wide. Its `images` holds one sprite. PhotoTrans, MaskPhotoTrans, PhotoSquare, MaskTrans and MaskSquareTrans are all under ctr. The three tip transforms are assigned and inactive. No "Check" child exists under the panel.